Segment elements in a message layout cannot be mapped conditionally. Today, whenever a line is long enough to hold an element's position, the element's value is always written to its mapped column. Some formats reuse one position for different meanings, and a qualifier elsewhere on the same line tells which meaning applies. We need a way to say, per element, "map this value only when the token at a given position on the same line equals a given text." The setting must be saved with the layout, survive copying a segment, and load cleanly from layouts saved before it existed.

In this file, an Element holds its name, position, mapped column, data type, write flag and clear settings. It is saved in two ways: as XML attributes and through ISerializable, via GetObjectData and the deserializing constructor. The segment copy routine builds a new Element for each existing one through the long constructor. The mapping decision itself is in MessageTransformer. There, an element whose position fits the tokenized line and that has a non-blank mapped column is always passed to tr.SetValue. Nothing on the element can make that conditional.

I plan to add three public fields: OutputIfFlag, IfPosition and IfEquals. I will not extend the constructor. It is already long, and adding more parameters would mean touching every call site. With plain fields, the copy loop can create the Element as it does now and then assign the three values before adding it. If I skip that step, a copied segment quietly loses its condition, and that is easy to miss.

For XML, each field gets its own XmlAttribute with a default of False, 0 or "", so older layout files load unchanged. For binary serialization, GetObjectData writes the three values. The constructor reads each one in its own Try/Catch and falls back to the default, the same pattern already used for clearonsegment. This keeps older saved streams readable.

In MessageTransformer, the condition is added to the mapping check. It applies only when OutputIfFlag is set. It then requires IfPosition to be zero or more and within lastinput's upper bound, and the token at that position to equal IfEquals. A line too short for IfPosition maps nothing. The writeflag logic is left alone, so a row can still be written when the value is suppressed. Tests should check several things:
- A line with a matching qualifier maps the value, and one with a different qualifier does not.
- A line too short for IfPosition maps nothing but still honours writeflag.
- With the flag off, behaviour is unchanged.
- Segment copy carries the three fields.
- A binary round trip keeps them, and an old stream without them loads with the defaults.